Appending prophecy evidence today only checks the size of the whole serialized line, the record count and the total byte budget. A record with a missing or oversized kind, or an oversized evidence payload, can still be written. Also, if a checkpoint fails before it is sealed, its partial work is left behind. Appends should reject malformed records up front, and a failed checkpoint should leave nothing half-done.

The append path serializes the evidence inline inside the Record and then tests the outer line against 16384 characters, 131072 records and MaximumBytes counted as UTF-8 plus the newline. The kind and the inner Json are never bounded on their own. A null kind, or a kind longer than 16, gets through, and so does a payload that only barely fits once wrapped. I'll serialize the evidence into a local first so I can check it directly: kind must be non-null and at most 16, json non-null and at most 14000. These go into the same condition and throw the same InvalidDataException, so callers see one failure mode. Tests should cover a null kind, a 17-character kind, and a payload just over 14000.

In the checkpoint catch block, the code currently nulls _checkpoint and disposes the job. If the job was never sealed, partial output may remain. Before clearing, I'll call CancelCheckpoint when !job.Sealed and swallow only an IOException, so the original exception still rethrows. A test should make a checkpoint fail before sealing and confirm its leftovers are cleaned up and the original error surfaces.